Boats currently hover at a fixed height, held there with gravity off. Nothing holds them up physically, so a boat pushed past the sea's edge never falls. Boats should rest on real water at the height they level to, and a boat driven or rammed off the edge should fall and leave the match, or respawn during warm-up.

Today the water GameObject has a mesh, an AudioSource and WaterStartup. Its only collider is the separate WaterCollider: the top of a very large sphere, tagged and on layer 9, used for triggers. The boat's Rigidbody has useGravity off and its Y position frozen, so nothing physical holds it up. I want boats under gravity, with only X and Z rotation frozen, and something solid for them to land on. I'll add a child of the water at y 0.6479483, the height boats level to, and give it a MeshCollider. As a child it scales with the water, so its edge moves with the sea's radius, and boats past it fall. A flat plane is better here than reusing the sphere collider, which serves the triggers.

The edge case is the harpoon swap. While boats pass each other they are triggers and sink through the water, so PullSpeed has to be fast enough that the swap ends before they drop far. Tests should check that a boat set down at 0.8 settles at 0.6479483, and that it is afloat again after a swap. They should also check that a rammed boat falls and leaves the match, and that a pushed boat respawns near the middle during warm-up.